The dialog window control writes the same five style declarations in two places: once on the grey modal backdrop it renders before itself, and once on the window when it is maximized. Both set fixed position, left and top at zero, and full width and height. Having two copies makes it easy for them to drift apart, so that a maximized window and the modal cover stop filling the page in the same way. The fill-the-page styling should be defined once and shared, and the rendered markup should not change.

Today Render checks Modal, a WindowState other than Closed, and not InDesigner. When all three hold, it adds position fixed, left 0, top 0, Width 100% and Height 100% to the writer. It then adds a grey background and 0.5 opacity and writes an empty div before calling base.Render. AddAttributesToRender adds the same five styles in the same order when WindowState is Maximized. The else-if branch for a Centered InitialLocation also starts with position fixed, but the rest of it is different, so I leave it alone.

I'll pull the five calls into a private static helper that takes the HtmlTextWriter. It holds no state from the control, so static fits. Its summary will say that it styles whichever element the writer opens next, because AddStyleAttribute only queues styles for the next RenderBeginTag. The modal branch keeps its background and opacity lines after the helper call. The Maximized branch turns into a single statement, so its braces go away. The else-if still attaches to that if, because the helper call is one statement.

I could fold the centered branch's position call into a shared piece as well. That would split one style list across two places and make it harder to read, so I won't. The order of style attributes is unchanged, so the HTML should come out byte-identical. A test could render a modal dialog and a maximized one and check that both elements carry the same fixed, zero-offset, full-size styles. It could also check that the modal backdrop still gets its grey background and opacity.